The host can build the splash and the main menu, but pressing Settings on the main menu leads nowhere useful: there is no settings screen to open, and no About screen either. I want both to exist in the host. The settings window should have its back, reset, social, info, privacy and terms buttons, and its music, sound, subtitles and accelerometer sliders should reach the window when moved, so that volume changes take effect and persist across a restart. Without this, none of the settings behaviour can be exercised or tested the way a player uses it.

Today the host registers two scenes. The boot scene builds the splash with its promoter ads. The "MainMenu" scene creates a "UIRoot" object with a UIManager, builds the MainMenu window through UIPrefabs.Window with a button per click handler, and parents the window under the root. The menu's Settings button is wired to OnSettingsClicked. That handler probably loads a "Settings" scene, but the host has no entry for one, so the player's path stops there. The About window has the same gap.

Building a settings scene needs the same root-plus-window setup that MainMenu does inline. I don't want a third copy of those four lines, so I'll pull them into a small generic helper, MenuWindow<T>, constrained to UIWindow. It creates the root and UIManager, builds the named window with its button specs, fetches the T component, reparents it, and returns it. MainMenu then uses the helper too. Its result is already typed, so the trailing GetComponent call in that scene goes away. The About scene becomes a one-liner with Back, CustomerSupport and VisitUs.

Buttons alone aren't enough for Settings. The whole point of the screen is its sliders, and a UISlider only reports movement if its eventReceiver and functionName are set. I'll add a small Receive helper that points each slider's receiver at its parent object and names the window's handler. That assumes the sliders sit directly under the window object. I still need to check how the window's references get filled, so that the parent really is the SettingsMenu and not some intermediate object. The handler names must match the window's methods exactly, including odd spellings like OnSubSwithChanged and OnClickPrivavy, or SendMessage silently does nothing. The window also expects sound paths for slider down, up and slide. I'll set those to the SFX.UI.Slider entries, on the expectation that an unset path would cause trouble when a slider is touched.

There are other ways to get slider notifications, such as setting them in a prefab description or adding a listener component. Setting the two public fields directly is the mechanism UISlider already offers, though, and it keeps all scene wiring in this one file alongside the button specs.

Elsewhere, the scripted console should be able to move a slider by path. I'll add a "slide" command that finds the object, takes its UISlider and sets sliderValue. A bad path there yields a null reference, so that exception should join the ones reported as an unrecognised line rather than crashing the run. The header comment here also needs updating to describe the new scenes.

Tests should drive the real path: launch, dismiss the alert, click Settings on the main menu, then find the SettingsMenu. One test should move the music slider, check that AudioManager's music volume factor follows, then relaunch in the same data folder and check that both the factor and the slider value came back. That pins down the receiver wiring and persistence together. Another should lower the sound slider, turn subtitles off, and press Reset. The SFX factor and slider should return to full, while the subtitles switch stays off. That shows Reset restores volumes without touching switches.